Multiplayer diamonds always spin the same way about Y. Each one is meant to pick a random spin direction, and that choice is made but ignored. Diamonds should turn either way, so they don't all look identical, matching how shapes are meant to behave.

In MPDiamondLogic, SetRotation picks a random rotationSpeed from the min/max range and probably flips rotationDirection at random. Update then rotates thisTransform by rotationSpeed times Time.deltaTime about Y and never reads rotationDirection. The speed range starts at a positive minimum of 40, so every diamond turns positively. The doc comment on the field says exactly this. The fix is to scale the Y rotation by rotationDirection in Update. Making rotationSpeed negative in SetRotation would also work, but rotationDirection already exists and keeping speed and direction apart is clearer.

The stale comment describing the bug has to go. The same oversight shows up in DiamondLogic, ShapeLogic and MPShapeLogic, and those get the same multiplication so every spinning object honours its direction. A test should check that a diamond with rotationDirection of -1 turns negatively about Y over a frame, at a magnitude of rotationSpeed times deltaTime.